The proxy settings defaults in SetDefaultParams are hard to read. Each initial value goes through its own throwaway local with an unclear name such as on, p, log or l before it reaches hElementData. The method should state its defaults directly, and the stored values must stay exactly the same.

Right now SetDefaultParams copies sCurrentVersion and the results of a.ia() and a.tb() into locals, with a (string) cast on each call. It also holds three separate empty-string locals. It then adds seven entries: the version under AbXmlParam.STRING_ATTR_VER, a.ia() for both use and account, "" for address, user and password, and a.tb() for port. Each local is used exactly once. Better names would not help, so I pass the values straight into hElementData.Add. I keep the comment that use and account share an initial value. a.ia() stays called twice, once per key, as it is now.

Dropping the (string) casts is the one real change. If hElementData is probably an object-keyed table, the stored object is the same either way. I still need to check the return types of a.ia() and a.tb(). If they are not string, the cast would have thrown or converted, and the values would now differ. A test should build defaults and check that all seven keys exist with the same values and types as before.